The Byg og Miljø send path refers to dossier-type, delivery-type and node-info-type values that no longer match how those enumerations are defined across the server. The same mismatch appears in the other senders, such as NgDP, M4Mail, OutputManager and DigitalMail. Sending a dossier to Byg og Miljø should again mark the dossier and its delivery options as a Byg og Miljø send and clear any earlier Byg og Miljø error notice.

Today, after registering the dossier, the BOM send code deletes node info of type NodeInfoTypes.BomError. It then sets d.DossierType to DossierTypes.Byg, locks the documents and builds DeliveryOptionsDTO with DeliveryTypes.Byg. The other senders use names in the same style, such as NgDP, M4MailDossier, OutputManagerDossier, Dossier_Beredskab and DeliveryTypes.EMail. The enumerations now probably name these members differently, so every sender has to be brought in line. For this sender I switch to DossierTypes.BOM and DeliveryTypes.BOM. For the error notice that the comment says should be ignored, I use NodeInfoTypes.SendToBOM. I want to confirm that SendToBOM really is the type under which Byg og Miljø failures are recorded, because deleting the wrong type would leave stale error notices behind. I am renaming the references rather than adding aliases or mapping code, because the senders should all use one vocabulary.

The main edge case is persisted data. Dossier types, delivery types and node info types are stored, so the members I switch to must carry the same underlying values as the old ones, or existing dossiers would be read back as something else. That still needs a look. The rest of the flow stays as it is: MailSendDate, DocumentsLocked, the BOMCaseHandler and BOMDossierHandler updates with DossierBOMStatus.Sent, and the bus publish. A test should send a dossier and check that it ends with DossierType BOM, delivery type BOM, locked documents and no remaining BOM error node info.